The hand-built item and cell templates resolve resource keys by walking their parent chain, but the template objects have nowhere to hold that chain, so the lookups have nothing to search. Cards and cells should find styles and resources defined on their ancestors, as inflated XAML would.

In bep, the resource lookup already loops over parentValues and returns the first match. It only accepts a parent that is an IResourcesProvider whose IsResourcesCreated is true, and then calls TryGetValue. The class, like bcu, bdr and StructureListItemTemplate in GlobalResources, has no parentValues member for that loop to read. I'm giving each template a plain internal object array that holds the chain, so whoever creates the template can fill it in. Keeping it a plain object array matches how the loop already treats the values.

I'm also moving the check from the IResourcesProvider interface to VisualElement.Resources with a null test, probably because the interface path isn't usable here. This has costs I need to look into. The old comment says the IsResourcesCreated check was there so that reading Resources would not create an empty dictionary, and I should confirm whether the VisualElement getter does that. A parent that provides resources but isn't a VisualElement, such as the application, would also stop matching. A test should check that a key defined on an ancestor element resolves, and that the search order stays nearest-first.